The product-group list screen decides which edition it is running in (Bourse, Coin, Order or other) by reading its own per-object product code, while other product screens read the edition from other places. Several sources of the same fact can disagree, which risks the wrong title, the wrong SQL table spelling, or the wrong protection of built-in groups. This screen should take the edition from the one application-wide setting that the other product screens use. Its behaviour for each edition must otherwise stay exactly the same.

Right now the group list form checks AConstant.Obj.myProductCode in six places. On load, Bourse and Coin replace the window text with DLanguage.GroupName. When the list is filled, Order switches to the lower-case "SELECT code, [desc] FROM pgroup" query. When a group is opened for editing, and again when one is deleted, Bourse and Coin refuse keys below 1001. During delete, Order uses the lower-case "pusers"/"pgroup" names for the reference check and for the DELETE text. Other screens in the same namespace also check the edition, but through Globals.Software or Code.Global.Config.Software. So one question is answered from three different sources.

The fix is to make every edition check in this form read AppConstants.Software and compare it to the same Constants.Softwares values. The companion group and service screens are moving to that same property, so all of them end up on one source. I am keeping the comparisons and the branches exactly as they are. I will not wrap them in a helper such as an "is Bourse or Coin" method in this form. That would be a separate refactor, and the duplicated condition in the edit and delete handlers should stay easy to compare with the other screens. The point of this change is where the value comes from, not how the branches are organised.

Before switching, I still need to confirm two things. AppConstants.Software must be set before this form loads, and it must return the same Constants.Softwares type that AConstant.Obj.myProductCode returned. If it is still at its default when the constructor runs, the title branch would quietly be skipped. Once every reader has moved, I should search the rest of the project for remaining uses of AConstant.Obj.myProductCode. Any leftover reader would keep the edition split across sources.

A test should set the edition and check the behaviour that depends on it. For Order, the list query and the DELETE must use the lower-case pgroup/code spelling, and the reference check must use "pusers". For Bourse and for Coin, key 1000 must be refused in both the edit and delete paths while 1001 goes through, and the window text must be DLanguage.GroupName. For any other edition, the upper-case PGROUP statements must be used and the designer title must be kept.